The mipmapped texture upload still goes through the Glu Build2DMipmap helper. Other code now reaches the old OpenTK graphics types only through a compat alias, so this path should be moved off Glu. Separately, the Jacobi shader's texDUVField sampler is never assigned a texture unit, and it needs one to read the right data.

When mipmaps are requested, the texture upload path first throws if there is no data. It then calls OpenTK.Graphics.Glu.Build2DMipmap. That helper scales the image and builds every level on the CPU. Other files now pull legacy OpenTK graphics types such as TextPrinter through an extern alias, which suggests Glu should be avoided here as well. I will upload level 0 with GL.TexImage2D and then call GL.GenerateMipmap, casting the target to GenerateMipmapTarget. One difference is that Glu rescaled non-power-of-two images and GenerateMipmap does not. That needs a look, probably on the assumption that NPOT textures are supported. The cast is also only valid for plain 2D targets.

In the Jacobi program setup, the samplers are bound to units 0 through 4 and unit 6, but texDUVField is never set. I will bind it to unit 5, which fills the gap. A test should check that every mip level is complete and that texDUVField reads from unit 5.